A company's state registration records whether it may issue NF-e, but not whether its NF-e numbers are assigned by the system or typed in by the user. That needs to be stored per registration and carried through to the domain object. Otherwise, issuing can't tell which numbering mode applies.

The registration entity in DataAccess.Entity maps Id, TimeStamp, IdEmpresa, Nome, Numero, Ativa and IsEmissaoDeNFeHabilitada to columns. It has nothing that says how NF-e numbers are chosen. The domain class in Domain.Vendas is gaining IsNumeracaoAutomatica, and the repository projection is being changed to copy it from the entity, so the entity needs a matching mapped column. I'll follow the pattern IsEmissaoDeNFeHabilitada already uses: a [Column] bool property backed by a private field, which returns early when the value is unchanged and otherwise calls NotifyPropertyChanged with nameof. I'll keep the short summary comment so it matches the domain property.

The database table probably needs an IsNumeracaoAutomatica bit column, likely non-null with a default of false so existing rows keep manual numbering. Whether a migration script exists still needs a look. A test should load a registration saved with the flag set and check that the repository returns it true, and that existing rows come back false.